When I start the Online tab in the motor depot module, vehicle markers and order zone entries should come from the database I am logged into. They should also show up soon after the data arrives. At the moment the tab is slow to refresh and is not reliably tied to that connection.

Today `Start` builds the online controller with a parameterless `OnlineDataProvider` and polls every 10000 ms. I can't see which connection the parameterless provider uses. It probably resolves its own, so the markers need not reflect the database the driver is connected to. I'll pass a `DbCommon` built from `DriverDb.ConnectionString`. That pins the provider to the logged-in connection and avoids adding another lookup path. I'm also cutting `PollInterval` to 5000 ms so positions and zone entries appear sooner. Each poll is one query round, so the cost looks acceptable.

Other code has to line up with this. The vehicle list's `GetAll` should read from `ContextMotorDepotOnline`, and `StartOrderTracking` should reload the order in that same context. Otherwise entities from different contexts get mixed. Rebinding the grid must not count as a user selection. A test should seed online rows for one vehicle in an open order and one free vehicle that is moving. It should then check both markers, their marker types, and that `TimeEnter` gets set on the order line within the wait.